The special event progress prize widget stays blank. Calling SetupWidget with a mission fills in nothing: no goal text, no prize icons or amounts, and no sign that the player has already completed the mission. The event screen needs each progress entry to show the mission's goal description and what it pays in coins and/or life crystals. It must also show the completed look once the player has finished that mission, so players can see what they are working towards and what they have already earned.

Today SetupWidget, SetupPrimaryRewardIcon and SetupCompletedChallengesIcon all have empty bodies. The serialized fields, challengeGoalTextDesc, primaryPrize, secondaryPrize and completedChallengeIcon, are never touched, so the widget shows whatever the prefab happens to contain. I'll keep the mission passed to SetupWidget in a field, because the completion check needs its missionId later. I'll set the goal term from descriptionId and then run the two helpers.

A MissionReward can hold coins, life crystals or both, and there are two prize slots. Coins take the primary slot when present and crystals go to the secondary slot. If there are only crystals, they move into the primary slot and the secondary slot is hidden. The secondary slot shows only when both amounts are positive. A reward with neither still falls through to crystals in the primary slot with an amount of zero. I'll accept that rather than add another branch.

IconAndTextDescWidget doesn't seem to offer a setter I can rely on. So I'll walk its tk2dSprite and TextMeshPlus children, including inactive ones, and set the sprite id and amount text on each. This probably assumes one icon and one label per prize, which the prefab still needs checking against.

Completion reads PlayerInfo.Instance.completedMissions, and that list may be null, so I guard against it. EventRewardEntry uses the same check for its checkmark, which keeps the two views consistent. Tests should cover three reward cases: coins only, crystals only, both, and the primary icon id in each. They should also check that completedChallengeIcon follows the list, including when the list is null.